Typing anything other than a whole number into one of the LCN boxes for slots 1 to 6 and then changing that slot's modulator selection crashes the handler with an unhandled exception. Stray letters, a decimal point or a number too large for an int all do it. The app should not fall over on a bad LCN entry. When the box holds text that is not a valid integer, the handler should stop without sending a remove or add command to the device. The app should also not be left looking busy, so the user can correct the value and try again. Empty boxes should keep working as they do now.

For each slot from 1 to 6, the handler first sends a "2001SIL" remove for the previous index when `selected_index_prev[n]` is not -1. It then sends a "2001STC" add for the new `RemuxComboBoxList[n].SelectedIndex`. Before each command it reads `Lcn_tam_liste[n].Text` into `dinlenen_kanal_lcn` with `Convert.ToInt32`, and only when the box is not empty. Any text that is not a valid integer makes that call throw. The exception escapes an event handler, and nothing catches it. The comment above the slot 1 remove step says as much: other text "must parse as an integer, or Convert.ToInt32 throws."

I want a bad entry to end the handler quietly and leave the device and the app unchanged. The handler sets `yayin_araniyor`, which is probably a busy flag, earlier or elsewhere. If I bail out, I have to clear it, or later logic that checks it may treat the app as still busy. So on failure I set `yayin_araniyor = 0` and return. Returning before `Send` also skips the `tabPage2.Enabled = false` that follows each command, so the tab stays usable.

The code suggests a few alternatives. I could wrap each `Convert.ToInt32` in try/catch, but that is heavier for an expected user-input case, and it repeats across twelve sites. I could treat invalid text like empty text and fall through with the old value or 0, but then the device gets an LCN the user never meant. `int.TryParse` with `out dinlenen_kanal_lcn` fits into the existing one-line condition. It keeps the empty-box behaviour exactly: the empty check still short-circuits, so `dinlenen_kanal_lcn` keeps its previous value. The sibling handlers for other rows are getting the same treatment, and they also reset `kanal_siliniyor` where they set it. This file only needs `yayin_araniyor` at these sites, but I should confirm nothing here sets `kanal_siliniyor` before these checks.

On edge cases, `TryParse` writes 0 to its out argument when it fails. That clobbers `dinlenen_kanal_lcn`, but we return right away, so the zero is never sent. The remove and add steps in a slot read the same textbox in the same call. If the remove's parse succeeds, the add's parse succeeds too. So the add-side check only decides anything when no remove was sent, and I never end up with a SIL sent and its STC skipped. `TryParse` also accepts surrounding whitespace and a sign. A negative or over-999 value therefore still gets through and formats oddly with `D3`. Range checking is a separate question that still needs a look.

The slot 1 comment needs rewording so it says the handler ends rather than that `Convert.ToInt32` throws. The same substitution applies to all twelve call sites in this file, across slots 1 through 6. It also carries over to the matching handlers in the other files, which use `lcn_no`, `lcn_index`, `lcn_tam_no` and `Lcn_yedek` for rows such as 0–3, 79–83, 109–113 and 124–127. I'll keep the wording identical so the sites stay greppable.

A test should pin down three cases. Non-numeric text such as "abc", "1.5" or an overflowing number leads to no `Send` call and `yayin_araniyor` equal to 0, with no exception. An empty box still sends with the prior LCN, or 0 when no remove was sent. A valid entry still produces the same command string, for example "2001STC 2400042007" for receiver 2, index 4, channel 42 and LCN 7.